Two things look wrong in the structure models. On the gantry, the zigzag X lattice between the two horizontal chords runs past the chords' ends, so the last diagonal sticks out into empty space. On the painted pad, only the outer yellow ring shows. The inner yellow ring is hidden under grey, and the grey areas flicker where surfaces meet at the same height. Both yellow bands should be cleanly visible with no flicker, and the lattice should end exactly where the chords end.

The gantry chords are cylinders from x = -3.9 to 3.9 at z = -3.3 and -2.9. The lattice loop starts at -3.9 and steps 0.65 per segment, ending each segment at -3.9 + (i + 1) * 0.65. With 13 iterations, the last segment ends at -3.9 + 8.45 = 4.55, which overshoots the chord ends by 0.65. The chord span is 7.8, and that is exactly 12 steps of 0.65. So dropping the count to 12 makes the lattice finish at 3.9. Changing the step size would also work, but the count is clearly the off-by-one. The z alternation still works with 12 segments: segment 11 runs from -2.9 to -3.3 and ends on a chord, as every segment does.

On the pad, both yellow discs (radius 4.1 and 2.9) span y 0.04 to 0.05, and both grey discs (3.9 and 2.7) span 0.045 to 0.055. The outer grey disc has radius 3.9, which is larger than the inner yellow's 2.9, and its top is higher. So it covers the whole inner yellow area, and the inner band never appears. The two grey tops also share the height 0.055. Where the 2.7 disc overlaps the 3.9 disc, coplanar faces fight in the depth buffer. The existing comment describes the intended result but not what the code actually produces.

My fix is to layer the discs by height instead of by draw order. The outer yellow disc keeps its top at 0.05, and the outer grey disc gets a top at 0.054. The inner yellow disc rises to 0.058, which puts it above the outer grey. The inner grey disc goes to 0.062. Each grey disc then sits 0.004 above its yellow disc, and the inner pair's tops sit above the outer pair's, so no two visible top faces share a height. I select the height inline with r < 3, which keeps the existing two-element loops. Splitting them into four explicit calls would read more clearly but would repeat code. The bottoms stay at 0.04 and 0.045, so the side walls still start at or just above the 0.04 pad. The total rise is still only a few hundredths, which probably won't be noticed. I'll update the comment to describe the stacking.

To check this, I'd look at the pad from above and confirm two yellow bands of width 0.2, at radii 3.9 to 4.1 and 2.7 to 2.9, with no shimmer. For the gantry, the lattice's final x should equal the chord end, 3.9.